In the WMEncoderLib interop wrapper, the encoder class and the basic-edit class do not expose their COM events to .NET callers. Code that drives the Windows Media Encoder cannot subscribe to state changes, errors, client connects and disconnects, archive or indexer progress, configuration changes, or credential requests. It can only poll. Both classes already declare their event source interfaces, so the wanted outcome is that callers can attach and detach ordinary C# handlers, such as OnStateChange and OnError, directly on these two objects. The handlers should then fire when the encoder raises the matching event.

Right now the two coclass wrappers in this file, the basic-edit class and the encoder class, declare only methods: Stop, GetStream, SetWatermark, Flush and the rest. Each is marked with ComSourceInterfaces naming its events interface, but neither class has any event members. A caller holding one of these objects has nothing to attach a handler to, even though the runtime knows which source interface applies. That missing surface is the whole gap.

I want the usual interop shape here: extern virtual events on the class, one per event in the source interface. For the encoder that means OnClientDNSNameResolved, OnAcquireCredentials, OnIndexerStateChange, OnDeviceControlStateChange, OnSourceStateChange, OnClientDisconnect, OnClientConnect, OnConfigChange, OnArchiveStateChange, OnError and OnStateChange. For basic edit it means OnError and OnStateChange. Declaring them as extern lets the runtime route add and remove calls to the event interface and its provider. The other route would be to make callers cast to an _Event interface or deal with IConnectionPoint themselves. That is clumsy and not what anyone expects from a COM wrapper class.

The events need supporting types, and those belong in other files. I need delegate types for every handler, with the right marshalling: BStr strings, the state enums, and ref object for the credential out-values. I need sink helpers that keep a delegate field for each event and a cookie. I need an event provider that implements the _Event interface. I plan to put the advise and unadvise logic in a generic base. It finds the connection point through the interface GUID of the sink helper, creates one helper per subscription, and on removal finds the helper whose delegate matches and unadvises it with that helper's cookie. Removing a handler that was never added should do nothing. The basic-edit events need the same set of types. Each event's delegate signature should probably be checked against its type library signature.

A test should subscribe and unsubscribe on a live encoder and check that OnStateChange fires on Start and Stop. It should also check that removing the same handler twice does not throw, and that two handlers on one event both receive the call.